The inventory can't answer the questions the new wine counter, call booth and storage pop-ups need to ask. Nothing tells me how many of a given ingredient the player holds, and nothing adds ingredients by count. There's no single stock lookup that works for both dishes and ingredients. I also can't see how full the pantry and the wooden cabinet are, or what each holds at the player's level. I need all of these so slots and orders can check supply before taking items, and storage can refuse or report deliveries correctly.

Right now this manager keeps two dictionaries, mAvailableIngredients and mCookedRecipes, keyed by entity ID with unsigned counts. It also stores visited entities in PlayerPrefs. Adding dishes goes through an AddCookedRecipe that takes a uint. Nothing reads back the stock of a single ingredient, nothing adds ingredients by count, and no totals exist for the storage buildings. The special object's slots ask for either a dish (kitchen slots) or a fruit or farm item, so their callers need one lookup that covers both kinds. The pantry and wooden cabinet need fill and capacity figures before anything can be stored.

I'll add an ingredient count getter that returns 0 for unknown IDs, and an adder built on it. The general stock lookup checks mCookedRecipes first and falls back to ingredients. I don't fold the two dictionaries together, because the rest of the code probably depends on them staying separate. Recipe and ingredient IDs should be distinct, but I'll keep the recipe-first order explicit. Pantry fill is the sum of cooked dish counts. Wooden cabinet fill is the sum of only those ingredients that SCGameEntityManager resolves as farm items, so other ingredients don't count toward the cabinet. Both sums go through long before the cast to int so a large stock can't wrap in the middle. Capacities come from GetMaxQuantityOfEntity for the storage entity type, the matching SCStorageSubTypes value and the current level, rather than hard-coded limits.

Slot and config counts arrive as ints, so I'll add an int overload of AddCookedRecipe that forwards to the uint version. That keeps casts out of the callers. The ingredient adder takes an int for the same reason. Callers that remove stock need to check the available count first, because the stored value is unsigned. This file also needs System.Linq for the sums and filters.

Tests should check several things. An unknown ID reports 0. Adding ingredients twice accumulates. The stock lookup returns the dish count for a cooked recipe and the ingredient count otherwise. The cabinet total ignores non-farm ingredients. Pantry fill matches the sum of all cooked dishes. The maximum values change with the player's level.